When a filled shape with an outline is exported to PDF, the outline is missing whenever the fill colour is not fully transparent. Only the fill shows. Filled shapes should be both filled and outlined, as they appear on screen. Unfilled shapes should still be outlined only.

This drawing routine builds a path ending in lines back through the center and to the first point. When fillColor.A is non-zero it emits "F" followed by "S". "F" paints the fill and ends the path, so the following "S" has no current path and strokes nothing. Any shape with a visible fill therefore loses its outline.

I could keep two separate operators by building the path twice. The simpler fix is the combined operator "B", which fills with the nonzero rule and then strokes the same path. So I emit "B" when the fill alpha is non-zero and "S" otherwise. Fill and stroke alpha are set through separate graphic states, so combining the operators should not change transparency, though I'll confirm the caller sets both before this point. I should also check other shape routines in the file for the same "F"-then-"S" pattern. A test should assert that a filled shape ends its path with "B" and an unfilled one with "S".